Several methods in the Finance business layer declare locals that nothing reads. Examples are a `StringBuilder lsb_Query` created and never used, and captured table-structure or table-key lists. These create compiler warnings and mislead readers into thinking queries are assembled there. The dead locals should go, with behaviour left exactly the same.

In this file, four methods each start by clearing `lr_err` and `lr_success`, then create `StringBuilder lsb_Query = new StringBuilder();`, then build the `IDatabase` from `DatabaseFactory.Create()` along with an empty result list. As far as I can tell, `lsb_Query` is never appended to or read after that point in any of them, so it is leftover scaffolding. I need to grep each method body to confirm no later line uses `lsb_Query` before I delete the declarations. Removing a local that is never referenced cannot change behaviour, and the constructor has no side effects that matter.

This is part of a wider cleanup across the Finance namespace. Other files have the same kind of dead code: captured `FieldStructure` assignments, unused `GetTableKey` calls, a temporary `StringBuilder` that only wrapped a string, and redundant padding code in `ProcessTime`. Those need the same scrutiny, though dropping `GetTableKey` removes a database call, which is a separate question from this file. Here there is nothing to test beyond a clean build with fewer warnings. The existing tests for these methods should still pass, with the same error and success outputs.